The table names our database mapping writers hand to SQL generation do not match the real tables in the EA repository. Package rows, for example, come out under a descriptive name such as "Package" instead of the actual table. This hits the writers for packages, attributes, operations and connectors. Queries, conditions and id lookups should target the real tables (t_package, t_object, t_attribute, t_operation, t_connector), so that writing and resolving ids works against an actual repository.

RootMap builds its writer with EaTable.Package.ToInvariantString() as the data table name. It uses the same string as the TableName of the GUID lookup condition and when it calls AddGuidMapping. When it resolves the parent column (the one matched by StringDecoder.HP()), it calls SqlFactory.ResolveDbIdsForOwnerGuid with EaTable.Object. If that gives no id, it throws DatabaseIdNotResolvedException with EaTable.Object. The string made from the enum member is probably the member name itself. So the SQL names "Package" or "Object" rather than the real tables, which is the root of the mismatch.

I could add a lookup from the descriptive members to the real names. But callers already use ToInvariantString() or pass the enum member directly, so the simplest fix is to make the enum members carry the real table names. In RootMap that means t_package for its own table and conditions, and t_object for the owner lookup and the exception. The rename touches every writer that uses these members: OwnedItemMap, OwnedItemVariantMap and ElementTableWriter2. There UmlConnectorRole becomes t_connector, and a using for Helpers probably becomes unneeded. Other users of the enum across the project still need a look, since the old member names will no longer compile. The exception text will now name t_object, which callers matching on that text would notice. Tests should pin the table name RootMap passes to its base as "t_package", the TableName in its lookup condition, and that parent resolution queries t_object and throws naming t_object when no id comes back.